When a user is added to or removed from organizations, every firm the user already belongs to is recorded as a plain member firm, whatever their role there. The administrator-firm list always starts empty, so removing a firm where the user is an administrator removes nothing. Each firm should be recorded under the user's actual role there.

Right now the loop over channelFirms checks whether firm.Members contains user.ChannelUserId and, if so, always adds firm.Id to firmsAsMember. firmsAsAdministrator is never filled, so the update built from these lists treats an administrator firm as a member firm. The comment admits this. The role is already on hand in _channelFirms: each entry has a CoreId and members with ChannelUserId and MembershipType. So I will add a small helper that looks up the firm by CoreId matching firm.Id and checks for that channel user with FirmMemberTypeDto.Administrator. Each firm then goes into one list or the other. I am not adding another API call, since the data is already loaded.

If _channelFirms is null, or the firm or member is not found there, the helper returns false and the firm falls back to member, which is today's behaviour. The page that handles user management has the same loop and needs the same fix. There only the core user id is known, so the channel user id first has to be resolved through _channelUsers. A test should cover a user who is administrator of one firm and member of another, and check that after removal each firm lands in the right list.